When a counter rolls toward a new value, its shown value can briefly go past the target before settling, which looks wrong. Rolls, especially speed-based ones whose distance doesn't divide evenly per frame, should finish on time without ever exceeding the target.

The counter test checks each roll mode (RollByTime, RollBySpeed, RollByTimeAcc). It expects the right frame count at 30 frames a second, the final text and value, and a single "done" callback. The speed case rolls from 1000 to 1500 at 250 a second, which is exactly two seconds. So it never catches a last step that jumps past the target. It also never looks at GetCurrentValue while the roll is still running. My guess is that the rolling step adds a fixed per-frame amount and only snaps to the target afterwards, so it can show a value above the target for a frame.

In the roller, I want each step clamped so the value never goes beyond the target, and the roll ends on the frame it arrives. In the test, I am moving the speed target to 1505, so 505 at 250 a second no longer lands on a frame boundary. The frame count should still fall between 61 and 63. Inside the frame loop, the test should assert that GetCurrentValue stays at or below the target on every frame. The text should end as "1,505", and the callback should still fire exactly once.